The installer helper code has several robustness problems. Reading the registered owner or organization throws when either registry value is missing. Writing a file over a longer existing one leaves stale trailing bytes. Registry keys and WMI objects are opened and never released. The installer should handle a missing registration value gracefully, write files cleanly, and not leak handles.

When reading the registered owner and organization, the code calls `GetValue(...).ToString()` directly. A missing value therefore throws a NullReferenceException before the later `registeredname != null` check can ever act. Using `?.ToString()` lets that existing null check do its job. The file writer opens its `FileStream` with `FileMode.OpenOrCreate`, which does not truncate. Writing `pReadByte` over a longer existing file leaves its old tail behind and corrupts the result. `FileMode.Create` truncates, which is what overwriting means here. I keep the current try/catch shape instead of switching to `File.WriteAllBytes`.

In the loop that looks for "eRoom Server", each `Key_childproduct` is opened per subkey and never closed. I close it right after reading `ProductName`, before the early return, so the match path doesn't leak either. The disk-space check's `ManagementObject` also needs disposing once `FreeSpace` is read. A `using` block would be cleaner, but an explicit `Dispose` keeps the edit small. The same leak fixes apply to other files: shortcut folder keys, install-check keys, and the vendor key chain. Tests should pin down null handling when a registration value is absent and correct file length after overwriting a longer file.